After signing in, the login dialog closes before the service confirms authentication, which can leave the app with no open window. A failed sign-in under a fail-closed policy also brings the login dialog back over the failure notice. The dialog should stay until authentication completes and should not reappear over that notice.

Right now Login() calls ViewProcessor.connectionViewModel.Authenticate(). On success it raises RequestClose and returns. On failure it shows ViewProcessor.DialogIsOpen again. The browser hides the dialog while it is open, so closing it on success leaves a gap before the service reports AUTHENTICATED. During that gap the application can have zero open windows, which probably lets it shut down. I want the dialog to stay hidden after a successful sign-in and be closed by ViewProcessor when AUTHENTICATED arrives, so RequestClose is no longer raised. I still need to check that ViewProcessor really does that close. SecurityDialog may now take the hidden dialog as its owner, so it needs a window handle.

On failure, Authenticate may have opened a FailedClosedDialog when the network stays blocked. Showing this dialog closes that one, so I re-show only when ViewProcessor.failedClosedDialog?.IsVisible != true. IsEnableBtnLogin now also resets after success, which is harmless on a hidden dialog. Tests should pin three things: no close on success, re-show on a plain failure, and no re-show while the fail-closed dialog is visible.